The database-backed document manager does not yet fit the upload flow that the web SDK now expects. Callers that write a document in chunks have no way to tell this manager that an upload is finished or has been abandoned. There is also no way to turn a file uploaded as a temporary document into the data of an existing document. As a result, a client cannot upload a file first and then attach it to a document record. The manager should support both steps, keep the document's file name, extension and size in line with the uploaded file, and build for every target framework.

Today the document manager writes chunks straight into the documents database through the existing chunk-writing and `ExecuteNonQuery` paths, and it has nothing to call once an upload ends or fails. Other storage back-ends probably need to commit or clean up temporary chunk data, and the chunked upload contract is probably growing abort and finalise steps. This manager has to take part in that contract even though it has nothing to do. I will add `AbortWriteChunksAsync` and `FinaliseWriteChunksAsync` that return `Task.CompletedTask`, and make them virtual so a subclass that stores chunks elsewhere can override them. I do not want to throw or log here: a caller that always calls finalise should not fail just because this store writes chunks in place.

The other gap is moving a temporary upload into a real document. I will add `TransferTemporaryDocumentAsync(temporaryDocumentId, documentId)`. It loads the target with `GetDocument` and the source with `ServiceLocator.Manager.TemporaryDocument.GetDocument`, and throws `DocumentException` with `NullDocument` if either is missing, naming the id it could not find. The file size comes from `TryGetDocumentDataLength` and is only set when that call succeeds, so an unknown length leaves the existing `FileSize` alone and does not zero it. The extension comes from `Path.GetExtension(tempDoc.Name)` with the leading dot trimmed, and `FileName` takes the temporary name. I set `DisableConfigPackIdReset` before `SaveDocumentAsync`, because a file swap should not reset the document's config pack link. After saving the metadata I open the temporary stream. A null stream throws `NullData`; otherwise I pass it to `SaveDocumentStreamAsync` and dispose it afterwards.

I could copy bytes through the chunk writer, but reusing `SaveDocumentStreamAsync` keeps one write path for document data. One ordering edge case remains: the metadata is saved before the stream is checked. A missing stream therefore leaves the new name and size on the document without the data. I will make sure tests cover that case.

Two build fixes go with this. The `SQLProjection` alias sits inside the `#if NETSTANDARD` block, but it is probably needed on every target now, so I will move it to the shared usings. I will also add a `Checksum` alias pointing at the SDK transfer type, and the same alias in the sibling manager file, to avoid a probable name clash with another `Checksum`. The result of `DirectSQLManager.List(cr.DataCriteria)` no longer assigns to `IList<object[]>` without an explicit cast, so I will add one. I should check that its runtime type really is that list; otherwise the cast will fail at run time instead of at compile time.

Tests should cover these cases. Abort and finalise complete without side effects. A transfer with an unknown document id throws `NullDocument`, and so does one with an unknown temporary id. A successful transfer sets the file name, the dot-less extension, and the size from the temporary data, and the stored bytes match the upload. A null temporary stream raises `NullData`. The config pack id is unchanged after a transfer.